The part-load loop does not treat a mode's ancillary system as one system. For every operating condition and load, the computation builds a brand-new ancillary system from the 100 % layout engine, so nothing is carried from one load to the next. Every mode also gets its ancillary layout computed in the reference condition, even though only the dimensioning mode's layout is reported. Each mode should have one ancillary system that is evaluated at every load, with the layout computed and reported only for the dimensioning mode.

Today the loop over modes builds a `layoutEngineSystem` at the reference condition and 100 % load. It creates `layoutAncillarySystem` from it and always calls `Compute` on it, even for modes that are not `layoutModeItem`, where nothing is done with the result. Inside the loop over conditions and `PartLoadCurve`, it then builds yet another `AncillarySystem` from `layoutEngineSystem` for each point and computes it against that point's `engineSystem`. The layout computation is wasted for non-dimensioning modes, and every load point is an isolated instance, so the system cannot accumulate anything across loads.

I plan to create one `AncillarySystem` per mode, still built from `layoutEngineSystem`. I call `Compute(layoutEngineSystem)` only inside the `layoutModeItem` branch, before `SetGeneralInformation` and `SetAncillarySystemLayout`, and reuse the same instance for every condition and load. I could keep creating a new object per load and only drop the useless layout compute, but then each load still starts from scratch, and that is the behaviour I am changing. With a shared instance, the order of calls matters. For the dimensioning mode, the layout compute comes first. For the other modes, the first `Compute` call is the first part-load point of the first condition. I still need to check that `AncillarySystem.Compute` behaves sensibly when it starts there, and that it keeps no stale intermediate values between points that would corrupt later loads.

A larger risk sits in the results manager. If `SetLoadResultAncillarySystem` or `SetAncillarySystemLayout` keeps a reference to the instance instead of copying values right away, every stored load would end up showing the last computed state. I need to look at that, and probably change it so values are copied out at once. A test should pin down that the layout results for the dimensioning mode are unchanged. It should also check that each load point for each mode reports values matching its own load, not the last point computed.